The MF common-library data-access interface only covers themes and letterheads. Transaction screens and services also need a set of shared look-ups through it: NAV look-ups (next-day, latest, last inward for a folio, the user's NAV ticker), entry and exit loads, STT, stamp duty, minimum investment size, brokerage rates and offers, and upfront and trail receivable masters. They should reach these without writing their own SQL.

Today the interface declares only GetTheme, SaveTheme, GetLetterHead and the few members above them. The concrete CommonLibDAL is a partial class, and a new part now implements the NAV look-ups as real queries: GetNextDayNAV, GetLatestInwardTranDateAndNAV, GetLatestNAVDateAndNAV and GetNAVTickerData. Callers that depend on the interface cannot reach any of them. So I am declaring the whole group on the interface, with signatures that match the implementations. That keeps callers working against the abstraction, so they do not cast to the concrete class or call the DAL directly.

The signatures follow what callers need. The NAV look-ups return DataTables that have no row when nothing is found. GetNAVTickerData takes an object, so a null or DBNull user means every user. The load overloads return either a table or a scalar object. STT, stamp duty and minimum size return decimals. Brokerage returns Bralerio.Shared.DBParameters, probably so several out values come back together.

Every declared member needs an implementation, or the class no longer compiles against the interface. The rest of the partial still needs a check for this. Tests should pin down that the empty cases return no rows, that the next NAV is strictly after the transaction date, and that latest-inward ties are broken by TranID.